Reading a packed move takes needless casting, and the from-square accessor is the odd one out. GET_FROM takes an int, while GET_TO, GET_M_PIECE and GET_PROMOTE take ulong. So the display code that unpacks the last move has to cast the move down to int for one field and not for the others. The table-entry getters and the NO_1_BIT comparisons are also full of redundant casts. I want the move and table-entry accessors to share one consistent signature, so that callers can unpack a move without per-field casts. Behaviour must not change.

Today GET_FROM(int x) casts its argument to ulong and masks with 0x0f. Its neighbours GET_TO, GET_M_PIECE and GET_PROMOTE all accept ulong and shift with R_sift. So in Control, where the last move is unpacked for display, the code has to write GET_FROM((int)xmove) while passing xmove straight to the rest. It then routes everything through temporaries box1 to box4 before assigning End_From, End_Pro, End_Ito and End_Piece. The table-entry getters, GET_VALUE through GET_NODE, already take ulong but still wrap x in (ulong)(x) casts that do nothing.

I'll change GET_FROM to take ulong and mask x with 0x0f directly, matching its siblings. I'll also strip the no-op casts from the table getters, keeping every mask and shift amount as is. Results stay the same because a from-square only occupies bits 0-3. Narrowing to int then widening back never affected those low bits. The alternative the code suggests is to move the other getters to int. I reject that because the table-entry layout reaches bit 44, which needs 64 bits, and a single ulong family is the simpler rule.

Every caller of GET_FROM that passes an int or uint has to be checked. A uint widens to ulong implicitly, but a signed int does not, so any such call site needs a look. The Control call site can drop its (int) cast and assign the fields directly. In the bitboard code, the (long) casts in the NO_1_BIT comparisons also go. That is probably fine as long as NO_1_BIT's type compares cleanly with the uint returned by pop_1st_bit, which I should confirm. A test should pin down that GET_FROM on a move like 0x0153 still yields 3, with GET_TO 5 and GET_M_PIECE 1. It should also check that a packed table entry round-trips through SET_MOVE/GET_MOVE and SET_DEPTH/GET_DEPTH unchanged.